The numeric input control in BraraRio.CtrlLib does not compile against the rest of the library. Its usings point to the old CtrlLib.Properties namespace and to Private.NumericUpDown, and it reads a spin-button property on its base class under an old name. It also raises value changes and marks errors through helpers it no longer has. Strings.Mid is ambiguous or cannot be found. The control should build again and behave as it did before. Wrong values should be shown with the error color and, where asked for, with the allowed range as error text.

Right now the file imports CtrlLib.Properties and Private.NumericUpDown. The project's namespace is BraraRio.CtrlLib, so the resources are probably under BraraRio.CtrlLib.Properties now. The Private.NumericUpDown import seems to be where Strings, OnValueChanged and a SetError-like helper came from. The ShowSpin wrapper forwards to base.ShowSpinDropDn, and the base class probably calls that ShowSpin now, so the wrapper has to forward to the new name in both the getter and the setter. The two decimal and thousands separator getters call Strings.Mid unqualified. Without the old import I want Microsoft.VisualBasic.Strings.Mid written out in full, so nothing else named Strings can be picked up. The comment there explains that the catch fallback runs only when Mid throws, and that must not change.

I would rather put the missing pieces in the control itself than pull back the private namespace. OnValueChanged becomes a protected virtual method that raises _ValueChanged when it has subscribers, so derived controls can hook in. SetError sets BackColor to Helpers.COLORERROR on error. Without an error it uses COLORNORMAL or COLORDISABLED, depending on Enabled. These are the same colors ControlHelper gives input fields, so the control looks like the others. The error text "Erlaubt: {0} bis {1}" with MinValue and MaxValue appears only when both error and showMaxMin are true. Otherwise Error.DisplayError gets null, which should clear it. Whether Error.DisplayError accepts null that way still needs a look.

Tests should pin down the following. Setting ShowSpin shows up on the base. ValueChanged fires once per change. SetError(true, true) sets the error color and the range text. SetError(false, true) on a disabled control gives COLORDISABLED and no text. The separator getters return the same as before for a few DecimalPlaces values.